When the KETTLER trainer echoes its first power value, the code treats it as a change made with the console's buttons. It then replays plus or minus presses that nobody made. The first echo should only set the starting power and replay nothing. Reading the heart rate should also no longer fail when no current value exists for that attribute.

Right now confirmedWat starts at int.MinValue, and its comment says the first echo always counts as a change. In the echo handler, any cnfWat that differs from confirmedWat is treated as a change from the console's buttons and replayed as one plus or minus action per 5 W. On the first echo the difference is measured from int.MinValue, so the jump passes the over-300 W wrap check and a made-up number of steps gets replayed. I am adding a guard so this branch runs only when confirmedWat is no longer int.MinValue, which turns the first echo into a silent baseline. I also need to rewrite the field comment to say this. I still need to check that confirmedWat is set to cnfWat after this block, including on the first echo; otherwise every later echo would be skipped too. Resetting the sentinel would be the other route, but the sentinel already means "not yet echoed", so checking it here is the smallest change.

Separately, GetCurrectValueByAttribute for HeartRate can probably return null, and then hrValue.IsValid throws. I add a null check so that hrValueValue stays 0 in that case. A test should check three things: the first echo replays no presses, a later 5 W change replays exactly one press, and a missing heart-rate value gives 0.